The VBA this generator writes is wrong in several places. A range typed as "A1:B5" loses its first character, so "AB1:C5" turns into "B1". A fixed End Cell is ignored. The last-row and last-column lookups and Freeze Panes act on whichever sheet is active instead of the chosen one. Number loops print decimals with the local separator, for example "1,5", which VBA cannot parse. Pivot table Refresh emits a call that does not work. Each of these needs to produce correct, runnable VBA for the intended sheet and range.

The range-building code splits the start cell text into a column part and a row part. For an "A1:B5" style entry it first cuts the text at the colon. The cut uses Substring(1, idx_ - 1), so it starts one character too late. That is harmless for "$A$1", which becomes "A$1", but it breaks any plain or multi-letter column: "AB1:C5" becomes "B1". I want Substring(0, idx_) so that the full part before the colon survives. A leading '$' then stays in first_r, giving "$A$". That still produces valid references such as "$A$1048576" and "$A$1:$A$" & nLastRow, so absolute references are fine.

The end cell runs through the same block, and that is plainly wrong. Taking the part before the colon of the end-cell text gives the start of that range, not its end. For the end cell it should keep what follows the colon, Substring(idx_ + 1). The special "Last ..." texts have no colon, so they are untouched either way. In the final else branch, the one that is neither last-row nor last-column, the code always quotes TxtRangeText and discards any fixed End Cell. When end_r is non-empty, I join tempStr with end_c and end_n. end_n is probably the end cell's row digits taken from end_r just above, and I need to confirm it is always set on that path. When end_r is empty, the typed text is still used as before.

The generated "nLastRow = Range(...)" and "nLastCol = Range(...)" are unqualified, so VBA resolves them against the active sheet, while the rest of the code works through ws. Qualifying them as ws.Range keeps the lookup on the target sheet. FreezePanes has the same problem but can't be fixed by qualifying, because freeze panes belong to ActiveWindow, not the worksheet. The only option there is to emit ws.Activate before the With ActiveWindow block.

The number loop writes nStartNo and nEndNo with plain ToString, and writes a fractional nStep the same way. Under a culture such as German, 1.5 prints as "1,5", and "For n = 1,5 To ..." is a syntax error in VBA. Passing CultureInfo.InvariantCulture to those calls fixes it, and the file needs a System.Globalization using. The integer step branch casts to int first, so it prints no decimal separator and I leave it as is.

For the pivot Refresh action, "pvt.TableRange1.Refresh" calls Refresh on a Range, which is not a valid way to refresh a pivot table. PivotTable.RefreshTable is the intended call, so I emit "pvt.RefreshTable".

Tests should cover these cases:
- A start cell "AB1:C5" keeps "AB".
- "$A$1:$B$5" yields "$A$1" for the start and "$B$5" for the end.
- A fixed End Cell with neither special option produces a quoted "start:end" range.
- With no End Cell, the raw typed text is still used.
- The last-row and last-column lines contain "ws.Range(".
- Freeze Panes code starts with "ws.Activate".
- Pivot Refresh emits "pvt.RefreshTable".
- With the thread culture set to one that uses a comma decimal separator, a start of 1.5 and a step of 0.5 still print as "1.5" and "Step 0.5".